The filter bar that displays MoreFilter items falls out of step with its source collection. If several filters are added at once, only one title label is created and shared among them, so the titles come out wrong. Removing items takes out the wrong child, or only one, when several are removed or the index does not match. Clearing the collection leaves stale entries on screen. The bar should always match the bound collection: one correctly titled, correctly sized entry per item, whatever the change.

Right now OnCollectionChanged creates a single TitleLab before it loops over e.NewItems. On each pass it resets that label's BindingContext and its bindings to the current MoreFilter. With more than one new item, every entry points at the same Label. A view can only have one parent, so at best the last item's title shows and the others are broken. Removal has a separate problem. It calls ItemsPanel.Children.RemoveAt(e.OldStartingIndex) once, whatever the number of OldItems. It also assumes the index in the collection maps straight onto a position in the panel, which is doubtful if each item adds more than one child, such as the BoxView spacer. A Reset event carries no OldItems at all, so nothing is cleared.

The fix creates a new Label inside the loop for each item and collects them in a list. The later FontSize logic, which picks 12 or 14 depending on the device check, can then apply the size to every new label and not just one. For removal I match children by comparing BindingContext with each old item and remove all the matches. I snapshot the matches with ToList so the Children collection is not changed while it is being enumerated. This avoids relying on index arithmetic. Whether spacers or other children also carry that BindingContext still needs a look; if they don't, they may linger. For Reset I clear ItemsPanel.Children outright.

Tests should cover four cases: adding several items in one event gives distinct labels with the right titles; removing several items removes exactly their children; Reset empties the panel; and the font size applies to every label that was added.